The logger should build and run on modern .NET, but its daily PDF report depends on the classic MigraDoc/PdfSharp libraries. Move report generation to their .NET Core ports and keep the same PDF output. Separately, the machine's hardware address lookup sometimes returns an empty string, for example when a loopback interface is listed first. It should return a real address.

This form imports MigraDoc.DocumentObjectModel.IO and MigraDoc.Rendering, and CreateDailyPDF names the fully qualified MigraDoc.DocumentObjectModel.Document. Under MigraDocCore these types live in the MigraDocCore namespaces. DdlWriter and PdfDocumentRenderer keep their names, so this file only needs the using directives and that one qualified type renamed. The heavier work is in the document builder. It needs the other namespaces renamed, an ImageSharp-backed ImageSource set once in a static constructor, and the logo passed through ImageSource.FromFile, because the Core port no longer takes a plain path. The project file and entry point probably need a look too.

The address helper takes the first interface's physical address from GetAllNetworkInterfaces. Loopback and some virtual adapters report an empty string, so the result depends on interface order. I'll pass a predicate to FirstOrDefault that skips empty strings. If every address is empty, or there are no interfaces, the result is null, so callers should probably be checked for null handling. Tests should cover two things: a loopback-first interface list still yields a non-empty address, and the daily PDF renders with the logo present.